Clicking Apply in the main window should save the chosen picture as a wallpaper bitmap in the chosen folder and make that saved file the desktop wallpaper. Nothing exercises this end to end yet, so a break in that flow would go unnoticed.

Button6_Click copies the form's inputs into the Wallpaper object and calls WallpaperChanger, SavePicture and then SetWallpaper with wp.MyFileBimap. Per the comment, MyFileBimap holds the saved file's path by that point, not the source picture's. It then opens a FullScreen preview. The button is only enabled when both TextBox2 (picture) and TextBox4 (folder) are non-empty. PerformClick does nothing on a disabled button, so the test must fill both boxes first. It must also set TextBox4 after Show, because Form1_Load overwrites it with wp.MyTempDir.

I drive the default Form1 instance and leave the background empty, so the wallpaper is black. I wrap the test in KeepRegistry, since Load calls MySetting and probably touches settings. I point DESKTOP_WALLPAPER at a file in Dir so the desktop call is captured. I still need to confirm SetWallpaper honours that variable. The test pins down two things: the desktop receives exactly Dir\cat.bmp, and that file exists, so a .png input becomes a .bmp. Afterwards it closes the preview window and the main form.